Opening the profile picture section more than once breaks the avatar list. Each visit adds another upload card and can push the chosen avatar out of its place. Every visit should show the default avatars with the chosen one first and exactly one upload card at the end.

SetProfilePicSectionUi reads the chosen name from Game.GameInstance.ProfilePicChosenFromProfilePopup. If that name is in _profileSpriteNames, it moves the avatar to the front and appends the upload card at the end. It does this to the list in place, and the list is never reset between calls. So the second and later calls work on a list that is already reordered and already holds an upload card. Each call adds one more card, and the chosen name can shift again.

The fix is to rebuild _profileSpriteNames from the default names "Bean", "Sum", "Bear", "Snow", "Kai" at the start of the method, before the chosen-name check. I could instead strip stale upload cards or undo the reorder, but resetting is simpler and always starts from a known state. I will update the comment to match. The field's initial value elsewhere probably duplicates these names and still needs a look. A test should call the method twice with the same chosen avatar and assert that the order is identical and holds a single upload card. It should also check the case with no choice made.